Walking to a tapped point or object misbehaves in a few ways. The player halts exactly on the target x, so triggers that react only when the player stands just past an object, such as the key, never fire. When a door or cut-scene script moves the player mid-walk, the walk keeps dragging them back toward the old target. During a cut animation the walker still overwrites the player's facing. A tap on empty ground also leaves the earlier object-tap flag set. Walks should end at or just past the target, yield to scripts that move the player, and leave cut animations alone.

Today `Update` moves the player with `Mathf.MoveTowards`, which clamps to `targetX`. Arrival is tested with `position.x == targetX`, so the player stops exactly on the target and never beyond it. A trigger that wants the player a little past an object probably never sees that. The walk also never checks whether something else moved the player. If a door script puts the player at another door while `walking` is still true, the next frame steps them back toward the old `targetX`. The scale flip from `FacingRight` also runs every frame, cut animation or not, so it fights any pose a cut animation sets. `typekon` is set on an object tap, but a later tap is never seen to clear it.

I will store the direction in `WalkTo` as a `toRight` field and step a fixed `speed * Time.deltaTime` that way with no clamp. Arrival becomes "at or past" the target in that direction, so the last frame can overshoot by up to one step. That is the "just past" the puzzle needs. `FacingRight` can reuse `toRight`. To notice outside moves I remember where my own last step left the player, in `walkedX`, which `WalkTo` sets too. If the position differs at the start of a frame, I drop the walk rather than fight the script. The scale flip goes inside `cutanim == 0`, and each tap resets `typekon` to false.

Edge cases: when the target equals the current x, `toRight` is false and the `<=` test ends the walk on the first frame. Because arrival can now overshoot, tests that asserted an exact x need tolerances or ranges. Tests should pin down that the key trigger fires from a real tap-and-walk, and that a teleported player stays at 9. They should also check that the couch cut animation places the player without the walker undoing it, and that a tap on empty ground clears `typekon`.